The KSeF client builds every API address by gluing hand-typed path strings onto the configured base URL. The same paths, such as the invoice download and invoice status routes, are repeated in several methods and across the invoice, session, certificate and auth services. The environment base addresses are also hard-coded inside the auth code. Changing or checking a route means hunting through every service, and a typo in one copy would quietly break one call. The API paths and environment addresses should each be defined once and shared by all services, with the requests sent exactly as before.

Today the invoice service builds each request URL inline as `config.BaseUrl` plus a string literal. The send call uses "/invoices". The status poll loop and the one-off status check both build "/invoices/" + ref + "/status". The single-invoice fetch, the byte download and the XML download before rendering all use "/invoices/ksef/" + number. Metadata queries use "/invoices/query/metadata" and export requests use "/invoices/exports". The UPO and export-status routes are different. They carry `{sessionRef}`, `{invoiceRef}` or `{referenceNumber}` placeholders that are replaced inside the path literal before it is appended to the base URL. The session, certificate and auth services follow the same pattern, and the auth service also holds the TEST, DEMO and PROD base URLs as literals in its switch.

The underlying problem is duplication, not wrong behaviour. "/invoices/ksef/" appears three times in this file alone, and the status route twice. If the API version or a route changes, every copy has to be found and edited the same way. I want one static class of path constants in a shared constants namespace, `ApiEndpoints`, and a separate `AppConstants` for the environment addresses, so each route has one definition.

I keep the current concatenation style and do not introduce a URL builder or per-method helper. A builder would be tidier, but it would change how every call site assembles its string and widen the change beyond a pure extraction. With plain constants each call site keeps its shape: base URL, then a path prefix, then an identifier. For the status route I keep the "/status" suffix as a literal after the ref, so `InvoicesStatus` only needs to hold the "/invoices/" prefix. That is slightly uneven, but it avoids a second placeholder convention. The templated routes keep their placeholders inside the constant, so the existing `.Replace` chains still work.

The edge cases are about exact string equality. Each constant must reproduce the old literal character for character, including the leading slash and any trailing slash. "/invoices/" and "/invoices/ksef/" end in a slash because the reference is appended directly. `.Replace` binds tighter than `+`, so it still operates on the path template alone, not on the base URL, as before. The session service's invoice-list paths carry a query string with a page size. Those constants must keep it, and the sessions query constant must end just before the `sessionType` value, since "&pageSize=50" stays appended at the call site. The placement of the 401 handling and the unencoded references stay as they are, because this is only about where the strings live.

Every service file that uses the constants needs a `using` for the constants namespace. That covers this invoice file, the batch/session service, the certificate service and the auth service. The auth switch should map TEST, DEMO and PROD to the new environment constants, while any other value is still left untouched as a ready URL. The other services that are not part of this file probably still need a look for leftover literals.

A test should pin down that every public method produces the same URL as before. With a stub HTTP client that records requested URLs and a fixed base URL, I can call send, status, fetch, download, metadata query, UPO and export status, and assert the exact strings. That includes placeholder substitution in the UPO and export-status paths and the "/status" suffix on status calls. A separate test should check that the auth service maps each environment keyword to its expected address and leaves a custom URL unchanged.